Buying a locked district (NC01) works: studs drop to 1000, the city audio plays and the district unlocks. But during the purchase Unity may log a "has no receiver" message, which points to a broken message target. The purchase test should fail whenever that message appears, so the problem cannot come back unnoticed.

Right now the district test clicks NC01/UI/Buy, runs three frames, and then checks only the end state: the stud count, that the CityAudio source is playing, and the swap between the lock and active roots. A "has no receiver" message is what Unity logs when a SendMessage call or a UI event finds no method to call. It does not stop the purchase, so these state checks pass even when a button or handler is miswired.

I'll wrap the click and the frame run in the Log helper. It probably captures whatever Unity logs while the action runs. Then I'll assert that the captured text does not contain "has no receiver". I'm keeping the capture tight around the purchase so that noise from setup doesn't cause false failures, and I'm keeping the existing state checks as they are. The fix for the missing receiver itself still needs tracing in the purchase code.